Printing a grid report from the print preview control fails on Mono. Printing straight to the printer does not send the pages to the printer the way it should, and the grid drawing can stop with an error, so the whole print ends in the message box. Reports should print and preview correctly on Mono, and an untitled report should take the right fallback title.

The grid print pass stores each column's width in H_W as the result of Math.Round, which is a Double. The drawing code later passes these widths late-bound, and a Double fits neither FillRectangle overload. That error probably drops into the Try and ends in the message box. I will wrap the value in CInt when it is stored, so every lookup by column name returns an Integer. Hidden columns still store 0. A repeated column Name still makes Add throw. The untitled fallback will read from Button2.Text instead of BFirst.Text.

When VLU is empty, the code calls PrintDocument1.Print() directly. On Mono, the preview control leaves its own controller on the document, so that call probably renders a preview instead of printing. Right before Print(), I will set the document's PrintController to the program's own printer controller. GUI_Voucher's "print" branch and frmPreviewdialog's print button get the same treatment. A test should check that column widths come out as Integers (weight 10 of 100 in portrait gives 72). It should also check that printing with no VLU sends pages to the printer controller and not to the preview.